The main view model base class stores its routing/authorization service in a field named `_la`, and the constructor parameter is called `la`. These names say nothing about what the dependency does, so anyone reading the preset editing or settings code has to look up the type to understand the calls. Give the field and parameter names that describe the routing service, with no change in behavior.

The base class takes an `ICommonRouting` in its constructor as `la` and keeps it in the protected readonly field `_la`. The field is used for `CheckAuth` before navigating to the preset page in `EditPreset`, and for `OpenSettings`. Nothing in the name hints at routing or authorization, which makes these call sites hard to read. I'll rename the field to `_routing` and the parameter to `routing` so they match the interface. A purely local rename would be simplest, but `_la` is protected, so subclasses read it too. The generic `MainViewModel` calls `_la.CheckAuth` in `RemovePreset` and has to switch to `_routing` at the same point, or it won't compile. Derived constructors such as `AstMainViewModel` pass the service through to `base` by position, so a parameter rename there (for example from `ad` to something clearer) is only cosmetic. Any other subclasses that touch `_la` still need a search.

This is a naming change only. The same instance is stored and the same methods are called with the same arguments, and the control flow in `EditPreset` and `OpenSettings` stays the same. No new behavior needs a test. What matters is that the project builds, and that the existing tests for preset editing and removal still see `CheckAuth` gate the navigation and the delete.